The DAL module code in BxPPSDALModules is cluttered with casts that the compiler does not need. Results of generic queries and typed list indexers get cast back to the type they already have, and transactions get cast to interfaces before a call. This noise hides intent and makes the data access harder to read. Remove it and keep behaviour the same.

In the serial number lookup, the code casts the result of tx.QueryDataTable<BxPPSDataSet.SerialNumbersDataTable> to SerialNumbersDataTable. The generic already returns that type, so the cast does nothing. The product tree line getter builds a ProductTrees_LinesObjectList and casts ol[0] to ProductTrees_LinesObjectRow. That is probably redundant too, assuming the typed list's indexer already returns that row type. I still need to confirm this on the list class before I drop the cast, or the build will fail. Sibling files in BxPPSDALModules have the same pattern, for example ((BxIDALTransaction)tx).QueryDataTable, GetRecordset, and the ICompany casts. I clean those up the same way.

I keep the casts that really narrow the type. Calls that need ((BxSBODITransaction)tx).Company keep that cast. Removing a redundant cast does not change overload resolution here, so behaviour should not change. The existing tests should still pass. A compile check and one pass through the serial number lookup are enough to confirm it.